When the transaction id check fails during a save, nothing reaches the database, yet the save is reported as successful and no warning appears. Users believe their data was saved when it was not. A failed id check should be reported as a failed save.

Right now the method builds the common query through _viewModel.GetFTransCommonQuery and then calls _fdh.CheckTransId(_viewModel._transId). When that check passes, it builds the transaction query and returns the result. When it fails, it returns null. The existing comment says the caller reads a null or empty result as success. So a rejected transaction id sends nothing to the database and still looks like a clean save. The fix is to return a non-empty error text, "Transaction id check failed.", on that path. The caller's existing rule then treats it as a failure, so I don't have to change the caller's contract or add a new return type.

I'll rewrite the comment to say that an error text comes back on this path. I should still look at how the caller shows the returned string, probably as a message to the user, and make sure the text reads sensibly there. The success path doesn't change. A test should make CheckTransId return false and assert that the method returns a non-empty string and that the caller reports failure. A second test should confirm the passing path still behaves as before.